A quantity's property set and get calls raise an exception whenever the subscribed handler throws. The caller then gets an error instead of the usual "unknown property" answer. A failing handler should be treated like a missing one: the set call returns false and the get call returns an empty string.

Today `setPropertyValue` invokes `OnSetProperty` with a `QuantityPropertyEventArgs` carrying the property and value, and falls back to false only when no handler is subscribed. `getPropertyValue` does the same with `OnGetProperty` and falls back to "". The doc comment already promises the unknown-property answer for the no-handler case. If the handler throws, though, the exception goes straight to whoever asked. A handler might fail because the quantity's unit has just left the logger and the extension behind it is being dropped. The caller has no reason to expect a throw from what reads as a lookup.

I am wrapping each invocation in a try with a bare catch that returns the same fallback. That way a failing handler, a missing handler and a null result all look alike. I am not guarding inside each handler, because the handlers are subscribed from elsewhere and there may be several. Catching at the single call site covers all of them. The cost is that real handler bugs become silent, which is acceptable for this contract. I am also updating the summary comment to cover throwing handlers.

Tests should pin down four cases for both methods: a handler that throws yields false or "", no handler yields the same, a normal handler's return passes through unchanged, and the event args still carry the property, plus the value for the set call.